The test fixture's NewProject creates a bare plant and announces the project without first letting the converter module register the new plant. Tests that build a plant and then save and reload it, with its control units, need the fixture to set the plant up the way the application does.

Right now NewProject calls PlantModel.Create(), keeps the result as an IPlant, wraps it in a TestProject and raises the "ModelUpdated" notification for the PSxBuilder module. Nothing tells the converter module about the new plant. So whatever the converter does on an "Update" request, probably linking its state to the plant so that the plant's "Save" requests reach the other modules, never happens in tests. A save-and-reload test of control units and their manifests would then test a plant that is only partly wired up.

I'll keep the concrete PlantDataModel, which needs the ProductCatalog.Plant namespace. Before the project notification I'll raise an Action "Update" event with a ModelEventArgs for that plant, aimed at Constants.Converter_MODULE_NAME. Doing it in that order means the converter has the plant before the builder reacts. I'll still return it as IPlant. A new test should create two named control units, save, load into a fresh PlantModel, and check that the names and the manifest directories match.